The MD5 digest of each incoming message is held in a local variable misspelled `hast`, and the same typo appears in every queue handler. It makes the code harder to read and search. The variable should be spelled correctly everywhere, with no change in behaviour.

In this handler the MD5 digest of `cadena` is computed inside a `using` block over `MD5.Create()` and kept in a local string named `hast`. Later it is bound to the `@IDHASH` parameter of the insert. The name is a typo for "hash", and the same local name appears in the other queue handlers. Some of them pass it to `ExisteLlaveHash` as well as to `@IDHASH`. I am renaming it to `hash` in every place so the code reads and greps consistently.

This is a local rename only. The SQL parameter name `@IDHASH`, the hashed input and the `using` scope all stay the same, so nothing reaches the database differently. I need to catch every use within each method, because a missed reference would fail to compile. In the two handlers where the variable is assigned but never read, I only rename it. A test would just confirm that `@IDHASH` still receives the same MD5 string as before.